The test harness for the example host cannot support one short test per job in JOBS.md. Tile spawning and other randomness change from run to run. A jump does not leave time for the tile left behind to recycle. N-jump arcs cannot be landed the way physics would land them. Tests also have no easy way to climb to a given height or seed saved preferences. The harness needs all of this so the job tests are deterministic and short.

Today the `Game` constructor builds the `Host` but never seeds Unity's random generator, so layouts and item rolls differ between runs. `Jump` is a string script of press, release and land that returns the screen. It stops right at the landing, so a test that checks whether the previous tile went back to `tilePool` probably sees it still active. I want to seed with `UnityEngine.Random.InitState(1)` in the constructor. I also want `Jump` to call the `Host` methods directly and then wait 0.5, and it will no longer return a string. That is fine here, but any caller that used its screen text still needs a look.

For N-jumps, physics never delivers a landing, so I'll add `LandEachArc`. It steps in 1/60-second waits while `Manager.IsNjumping` holds, calls `Land` whenever `IsNjumping_n` drops from true to false, and counts the arcs. If the flag never clears, the loop spins, which is acceptable for tests. `ClimbTo` jumps until `Manager.Height` reaches the target. `Save` writes a `PlayerPrefs` int. Separately, the scene builder must give `GameManager` an `items` list. Tests should pin down the recycle after a jump, the arc count, and identical layouts across runs.